If a device lookup by user id and device id runs before that device exists, the cached "not found" result stays in place after the device is created. Later lookups keep returning null for a device that now exists. Cached lookups should see newly created devices as well as changed ones.

Today the device cache event handler returns early on EntityCreatedEventData<Device>. Its comment says a new device has no stale entry. That holds for the by-id key, but not for the key built from user id and device id. A FindAsync(userId, deviceId) call made earlier can cache a "not found" wrapper under that key, and nothing removes it on creation. The fix is to remove IdentityDeviceCacheItem.GetCacheKey(UserId, DeviceId) on creation and still skip the rest. I don't need the full invalidation path here, because the by-id entry cannot be stale for a fresh id.

The existing test only creates the device before any lookup, so it never hit this case. I'll rename the test to cover creation. I'll also add a FindAsync(userId, "cached-device-001") before CreateDeviceAsync and assert it is null, which seeds the negative cache entry. The FindAsync by user and device id after creation must then return non-null. The checks on GetAsync and FindAsync by id remain as they are.